The tuning core still uses the old FENBEVEL namespaces, so it no longer fits the KINGSTAR base libraries it has to build against. When the project sets an axis to motion but the drive reports manual mode, the axis model gives no direct way to tell, so UI code cannot warn about that specific mismatch. The axis model should also expose the full axis contract.

Today the axis model interfaces live in RennoLix.FENBEVEL.TuningCore and import FENBEVEL AppCore, Base, Base.Class and ChartControls.CamChart. Those namespaces are becoming RennoLix.KINGSTAR, and some types are moving into RennoLix.KINGSTAR.ProjectLoader. So I rename the namespace, switch the usings and add the ProjectLoader import. IAxisModel currently derives from IAxis. I want it to derive from IAxisFull, which I expect to be the broader axis contract from the KINGSTAR side. Whether every implementer already satisfies its members still needs a look.

The config interface already exposes AxisModeConfigActualDiff, but that only says the configured and actual modes differ, not in which direction. The case that needs a warning is "configured motion, drive in manual". Rather than have each view combine the diff flag with the configured mode, I add IsConfigMotionButActualManual to the interface. AxisConfig computes it from AxisModeConfigActualDiff and AxisMode_ConfigValue == AxisMode.Motion, and raises its change notification inside the AxisModeConfigActualDiff setter so bindings refresh. One edge case: if the configured mode changes while the diff flag stays the same, no notification for the new property fires from that setter, which deserves a check. A test should pin down that the property is true only when the modes differ and the configured mode is Motion, and that PropertyChanged fires for it whenever the diff flag flips.